The DataSpecification enum names its members inconsistently. The switch kind is DataSpecSwitch, which repeats the type name. The check kind is CheckSpec, with a suffix. The dropdown kind is called Combo and the table-list kind is called MatrixList, and neither matches how the product describes those specs. Because of this, controller code that forces a spec type or checks references reads unevenly, and new code is easy to get wrong. The members should be renamed to short, consistent names that match the product terms. Stored type values and endpoint behaviour must not change.

Each data-spec controller forces the entity or request Type to one DataSpecification member before listing, creating or updating. It also passes that same member to CheckDataSpecReferenceAsync before single or batch deletes. In this switch controller the member is DataSpecSwitch. It is used in the list action, in create, in batch delete, in single delete and in update. The other controllers use Combo, CheckSpec and MatrixList in the same way. I am only renaming identifiers: DataSpecSwitch becomes Switch, Combo becomes DropDown, CheckSpec becomes Check, and MatrixList becomes TableList. Nothing here changes control flow. The duplicate-name checks, the order of the reference checks and the route id overriding the body id all stay as they are.

The key point is that Type is persisted as an int, through the (int) casts. The renamed members must therefore keep their existing numeric values, and I will keep the values explicit in the enum rather than reorder anything. I could add new names and leave the old ones as obsolete aliases, but that would keep the inconsistency alive. So I am renaming outright and updating every caller in the same change. Besides these controllers, the enum is probably used in the repository's reference-check logic and perhaps in mappings or seed data. A solution-wide search for the old names still needs doing, and the build will catch any missed C# references. Anything that serializes enum names as strings, such as JSON with a string enum converter or front-end constants, would also need a look, because renaming members would change that output.

A test should pin down the numeric value of each renamed member against its previous value. It should also confirm that create on each controller stores the expected Type integer, and that the reference check during delete still finds references for the right spec kind.